The marker component that tells the mod to leave a weapon as the game's own model is named `RevolverSkip`, but shotguns get it too. The name misleads anyone reading status output or tests. It should get a weapon-neutral name, and the tests and comments that mention it should agree.

At present `RevolverSkip` is an empty MonoBehaviour attached to a weapon that has no model to use, so the weapon fires as the game's own. The tests show it on the Piercer revolver when nothing can be shared, and also on `Shotgun Core Eject` when no model exists. The status dump prints "attached: RevolverSkip on …", which wrongly suggests revolver-only behaviour. I could add a separate shotgun marker, but the class carries no data. One general name (`WeaponSkip`) is simpler and keeps the single skip check.

Renaming the class changes the type name printed in status output. So the assertions that match "attached: RevolverSkip on …" need updating in both the revolver and shotgun tests. The shotgun test method name and the revolver test's comment also need updating. Other places that add or check the marker, such as GetComponent or AddComponent calls, probably need the same rename, and I still need to look through the project for them. The tests should pin down that the new name appears in status for both a revolver and a shotgun.